The TrophyAC constructor takes a parameter named `Type`, in PascalCase. That breaks the C# convention of camelCase for parameters and reads like a type or property name rather than a local value. Rename it so the constructor reads clearly and matches the naming cleanup going on elsewhere in the codebase, with no change in behaviour.

The TrophyAC constructor receives an `EType` named `Type`. It assigns it to `mType` and then compares it against `TrophyAcParser.ParseType` of each row's TYPE in `RootGame.Instance.trophiesAC.dataArray` to collect goals into `values` and rewards into `effects`. The PascalCase name looks like a member or a type. It is easy to confuse with `mType` or with the `EType` enum itself. It is also out of step with the camelCase used for the other parameters around it.

I will rename it to `type` everywhere it is used in the constructor: the assignment to `mType` and the comparison inside the loop. The parameter name is not part of the call signature unless callers use named arguments. I still need to check that no caller writes `Type:`. TrophyTT's constructor has the same issue, so I will rename it the same way for consistency. The logic does not change, so there is no new behaviour for a test to pin down. Existing trophy construction should simply still compile and produce the same values and effects.